Orders with an empty ship date should be displayed as zeros and flagged. Today that placeholder and flag can be overwritten by the ship-date checks that follow, which run anyway. An empty date should keep its placeholder and flag.

In the loop over `result`, an empty `SHIP_LAST_DATE` is replaced with "00:00:00" and the record is flagged. Control then falls through into the next independent `if`, which compares the value as text against "0001/1/1 0:00:00" and "0001/1/1 0:00:01". After that come further checks that, going by the existing comment, can overwrite those same fields for an empty value. The empty case is meant to end at the placeholder, so those checks should not run for it.

The smallest fix is to make the literal-value comparison an `else if` on the empty-date block. An early `continue` would skip everything after that point in the loop body, including any unconditional work further down. I still need to check that the later checks are chained to this comparison, so that the `else` stops them too. The comment should also be reworded to say the checks are skipped for an empty date.

A test should use an empty ship date and assert that "00:00:00" and the flag survive. It should also use a literal "0001/1/1 0:00:00" and assert that the hours computation still runs.